The Android three-way switch control still hard-codes some of its geometry. The second thrown exit point is fixed at the top-left origin, and the figure width is a literal 100. The shared W3SwitchControl definition already supplies this geometry. The Droid drawing should take every point and the width from that definition, so the two cannot drift apart when the shape changes.

In this control, most points already come from SwitchCapability.W3SwitchControl constants: EntryPt from P7, UnthrownExitPt from P8, Thrown1ExitPt from P4, the swivels from P3 and P6, and so on. Thrown2ExitPt is the exception, still FigurePoint(0, 0). GetWidth also returns a bare 100. Both are probably copies of values the shared layout happens to hold today, but nothing ties them together. If the shared shape moves its first point or changes its width, the Android figure quietly draws the second thrown route to the wrong spot or scales the whole figure wrongly. I am doing the same cleanup in the grade crossing, double-slip, Y and right-hand controls, and the replacements follow the same pattern there.

The fix is to use P1X/P1Y for Thrown2ExitPt and Wdth for the width. That matches how every other point in this class is already defined, and I want no local constants. I'm assuming P1 is the point that matches the old origin, and that Wdth exists in the shared definition. Both need a check against the shared class. GetHeight is left as it is. A test should check that the drawn thrown-2 exit and the reported width equal the shared definition's values.